The `Path` setter on the builder in Miberia.BQ.Sql.Ast passes itself to `path.SetValue` under the argument name `builder:`. That ties the call to one parameter name. The file also keeps an unused `Zenletia.Common.Exceptions` import. The file should build cleanly and do exactly what it does today.

Today the `Path` setter does two things. It rejects null by throwing `ArgumentNullException("value", "Path value can't be null.")`. Otherwise it calls `path.SetValue(value, builder: this)`. The named argument only compiles while `SetValue`'s second parameter is called `builder`. I still need to confirm what that parameter is called now, but it probably no longer matches, or the label just adds fragility. Passing `this` by position drops the dependence on the name and leaves the behaviour unchanged. I prefer that to re-guessing the right label. The null guard and its comment stay as they are. A null `Path` should still reach `BuildImpl` only when `Path` was never set.

The `Zenletia.Common.Exceptions` using looks unused, since `ArgumentNullException` comes from System. Before I drop it, I'll check that nothing else in the file uses that namespace. A test should pin down three things. Assigning null to `Path` still throws `ArgumentNullException` naming "value". A valid value round-trips through the getter. A builder whose `Path` is never set still hits the null case in `BuildImpl`.